The obligation repository can list obligation types, but there is no way to reach condition types or group counts through it. Callers need four things: the list of active condition types, a single condition type by id (in both the full domain form and the short client form, with null when the id does not exist), and the number of obligation groups a user is allowed to see. Without these, consumers of the obligation interface have to go elsewhere or duplicate data access.

Today ObligationRepository exposes obligation types and single obligations through the same Async-wrapped, mapper-based pattern. There is nothing for condition types or group counts. The interface documents what it needs. First, the active condition types. Second, one condition type, in both the mapped domain form and the ObligationConditionTypeShort client form, returning null when the id is missing. Third, how many groups a user may see. For the active list I call Context.GetObligationConditionTypesWithStatus(0) and map the result, the same way the condition-type repository's new business-area overload filters on status 0. I keep that "0 means active" comment next to the call, because the magic number is otherwise unclear. For the short form I build the object by hand from the DAL item and check for null first. This keeps the documented null contract and avoids depending on a mapper profile for the client type, which probably doesn't exist. For the full form I rely on the mapper returning null for null input, which I should confirm.

The group count reuses Context.GetObligationGroups with the user id, role name for Context.DatabaseId, group ids and desktop user id, then counts the result. That way the visibility rules match whatever the listing uses. Tests should pin down several things. The list should exclude non-active statuses. Both lookups should return null for an unknown id. The short form should carry the name, deleted flag, status and update user id. The count should equal the number of groups the user can list.